When the server refuses a login with a Fail status, the client drops to Offline, but nothing tells subscribers the login failed. OnLoginFailed should be raised for a refused login, exactly once. That way the UI and other listeners can react to a rejected login instead of seeing only a silent switch to offline.

Right now the login coroutine switches on request.Response.Status. On Fail it records an analytics event. If a saved token was refused, it first tries a refresh with the saved refresh token, and the new token is checked through VerifyTokenCoroutine. If none of that succeeds it sets state to Offline and breaks. The comment says it outright: no path raises OnLoginFailed. So listeners never find out about a rejected login.

I want to raise OnLoginFailed in the Fail branch. The catch is the refresh path. When a refreshed token fails its check, VerifyTokenCoroutine already reports that. Probably it reports it by raising the event and setting _state to Offline, but that still needs a look. To avoid firing twice, I'll look at whether _state is already Offline before assigning state, and only invoke if it isn't. Adding a flag returned from the refresh would also work, but the state check needs no new plumbing. NotConnected stays unchanged and does not raise the event. Tests should cover three things: a plain refused login fires the event once, a failed refreshed token fires it once total, and NotConnected never fires it.